Turning background music off and back on in the settings leaves it silent. Disabling pauses the track, but re-enabling does nothing, because the current track id is treated as already playing. Re-enabling should resume the paused track where it left off.

In SetEnableBGMSound, the disable path pauses the music. The enable path checks that m_nNowPlayBgmID is not -1 and then calls PlayBgm with that same id. The existing doc comment already says what happens next: PlayBgm returns early when the requested id matches the current one, so the paused source never starts again. One option is to make PlayBgm ignore that early return, for example by resetting the current id or adding a force parameter. That would restart the track from the beginning and probably reload the clip, which is not what a toggle should do. Since the source was paused and not stopped, calling UnPause on m_BgmAudioSource resumes it at the same position.

I'll update the doc comment to describe resuming. The -1 guard stays, so with nothing loaded re-enabling still does nothing. A test should disable and re-enable mid-track and check that the source is playing again and that its time continued from where it paused.